Several test classes (collect, subtitle, switch, etch, glyph, dialogue and others) each declare their own identical static Player property that looks up the PlayerController. Put one shared way for tests to reach the player in the common test helper so the classes stop duplicating it.

Right now each test class repeats the same line: a static Player property that returns Object.FindObjectOfType<PlayerController>(). CollectTests uses it to pass the player into items[0].Interact and shrine.Interact. The others use it the same way and also read Locked, transform.position, CameraController and GloveController through it. The copies are the same, so a change to how tests find the player means editing every file. The shared Play helper already holds Start, Frames, Press, Build and Usable, so Play.Player belongs there. I'd rather have that than a base class, since these test classes don't inherit from anything.

The accessor should probably still do a fresh lookup on each call, not cache a value. Tests run Play.Start on a new scene each time, and a cached reference could point to a destroyed player. In CollectTests every Player reference becomes Play.Player, and the local property goes. The sibling test files get the same edit. The existing assertions on Locked and positions keep covering the behaviour, so no new test is needed.